The unit stat display computes DPS and move speed with a hardcoded 10 for ticks per second. If the simulation tick rate changes, these shown values go wrong without warning. The displayed stats should follow the game's actual tick rate.

Right now the unit parameter panel builds DPS as hit.hitpoints divided by hitCooldown times a literal 10. It builds move speed as 10f divided by moveStepDuration. That 10 is ticks per second, but nothing ties it to the simulation's real tick rate, so the panel quietly depends on that rate never changing. The same two formulas exist in a sibling panel that also lists spawn amounts, so I'll fix both together rather than leave one stale. I'll use MagicNumbers.ticksPerSecond, which probably already holds the tick rate, instead of adding another local constant. That would only duplicate the value.

The divisions need care. For move speed I cast ticksPerSecond to float, so an integer tick count divided by moveStepDuration can't fall into integer division. DPS already casts hitpoints to float first, so it stays a float division. The moveStepDuration > 0 guard is unchanged. The existing comment notes that a zero hitCooldown still divides by zero. The worked examples in the comments assume 10. A test should check that hitpoints 50 with cooldown 20 and step duration 4 yield ticksPerSecond-based results, matching 25.00 and 2.50 at 10.